The Heap-on-Node parser spells out `System.IO.InvalidDataException` in full every time it throws, even though the type's namespace could simply be imported. This makes the validation code noisier than it needs to be, and it is out of step with the cleanup happening elsewhere in the codebase, where redundant namespace qualifiers are being dropped. I want the file to read cleanly with the short exception name. The messages and the conditions under which it throws should stay exactly as they are.

Right now the file imports `PstProcessor.Services.Pst.Ndb` and `System`, but not `System.IO`. That is why every throw of `InvalidDataException` is fully qualified. There are several such throws: when the block is shorter than 8 bytes, when the signature doesn't match `ExpectedSignature`, when `ibHnpm + 4` runs past the block length, when a heap index is at or beyond `_allocationOffsets.Length`, and when an allocation has negative length or its end offset exceeds `_block.Length`. The repeated prefix is pure noise.

The cleanest fix is to add `using System.IO;` next to the existing usings and shorten each throw to `InvalidDataException`. I could instead add a type alias, or leave the qualification in place. Neither is better. The namespace import matches what the sibling files are doing with `FileMode`/`FileAccess` and `LogSeverity`, where the qualifiers are also being stripped. One thing to watch is name clashes. Pulling in `System.IO` brings names like `Stream` and `File` into scope in this file. If the Ltp or Ndb namespaces define a type with one of those names, references could become ambiguous. I'll let the compiler confirm nothing conflicts, and probably grep the Ndb namespace to be sure.

Behaviour must not change. The exception type stays the same, and the interpolated messages, including the signature hex formatting and the index text, keep their exact wording. None of the bounds checks are touched. Any existing tests that assert `InvalidDataException` for undersized blocks, wrong signatures, or out-of-range heap indices should keep passing unchanged. If such tests are missing, they are worth adding: one for a block under 8 bytes, one with a bad signature byte, and one requesting an index past the offset table. Each should check both the exception type and the message.